The popup helpers in the app core (loading overlay, alerts, yes/no dialogs, selectors, number input, date-range picker, image and half-page popups, download dialog) each hard-code their own backdrop colour strings. Changing the dimming behind popups means editing about a dozen places, and they can easily drift apart. Backdrop colours for popups should come from the project's shared constraint settings, with one value for the loading overlay and one for modal popups, so the look can be tuned in one place and stays consistent. What users see today should not change.

Each of these popup entry points calls GetCurrentPage().popupLayout, either PushView for ShowLoading or PushModalAsync<T> for the rest, and passes a literal colour string as the second argument. ShowLoading uses "00000000", which is probably a fully transparent ARGB value. Alert, MsgYesNo, ShowSelector, PopupDecimalInputer, ShowDateRangePicker, PopupView, PopupImageView, PopupHalfPageView, ShowHalfPageSelector and DownloadFile all use "30000000", probably a light translucent black. The values carry no meaning at the call site, and nothing keeps the modal calls in sync apart from copy and paste.

I need one name per role, not one per value. The loading overlay and the modal dialogs do different jobs. The loading view is pushed without awaiting and popped by HideLoading, and its backdrop is deliberately clear. The modals dim the page. So I'll point ShowLoading at ConstraintHelper.POPUP_LOADING_BACK_COLOR and every modal at ConstraintHelper.POPUP_BACK_COLOR. Since only this file changes, these constants have to exist on ConstraintHelper already. Before relying on them I still need to confirm they are there, that they are strings (or something PushView and PushModalAsync accept in that parameter), and that they hold "00000000" and "30000000". If they hold other values, this stops being a pure refactor and the visible dimming changes.

I considered a private constant inside this class, or a default value on the popupLayout methods so callers could leave the argument out. A private constant still hides the setting from the rest of the project. A default parameter would change the popup layout's signature and quietly affect other callers. ConstraintHelper already looks like the project's home for layout and appearance settings, so the values belong there. Keeping the argument explicit at each call also makes it obvious which role a popup uses.

I'll keep the edits narrow. The generic type arguments, the view constructors and the surrounding logic stay as they are. That includes the early Alert when ShowHalfPageSelector has no data, the null-or-blank check on the DownloadFile result, the default translated texts in MsgYesNo and PopupDecimalInputer, and the one-push-one-pop comment on ShowLoading. ShowDatePicker sits between the edited methods and still needs a look. If it pushes a popup with a literal colour, it should use the same constant. If it delegates to ShowDateRangePicker or something similar, it needs nothing. I should also search the project for other "30000000" or "00000000" popup arguments outside this class so the refactor doesn't leave stragglers.

On edge cases: the loading overlay has to keep its own constant. If it picked up the modal dimming, every ShowLoading would darken the screen, and nested loading calls would stack that darkening, since each call pushes a separate view. Modal popups opened from inside another popup already stack backdrops today. Sharing one constant doesn't change that, as long as its value stays the same.

For tests, UI colours are hard to check automatically, so the useful checks are small. One pins that POPUP_LOADING_BACK_COLOR and POPUP_BACK_COLOR hold the values the call sites used to pass, so any later tuning is a deliberate change. A manual pass should open a loading overlay, an alert, a yes/no dialog, a selector and the download dialog, and confirm the backdrop looks as before and that HideLoading still clears the overlay.